Send/receive for shared jobs breaks in two situations. First, a sync where there is no list of sets to compare crashes with a null reference instead of simply finding no conflicts. Second, when a job is first shared, its settings may not yet be written to disk. The settings hold the job's guid, and that guid names the shared repository, so a job shared this way can end up out of step with its repository. Sharing and syncing should work in both cases without crashing or losing the job's identity.

In the sync path, conflicts are built by filtering `setsToSync` for sets that have both `LocalChanges` and `RemoteChanges`, and this happens in two places. The retry loop also looks up each remote change's set by `SetName` to flag `RemoteChanges`. All of these dereference `setsToSync` directly, so a null collection throws. After that, the code calls `conflicts.Any()` and passes `conflicts` to `CopyRemoteIntoBaseAndLocal`, so `conflicts` itself must never be null.

I'll use null-conditional access on `setsToSync` and fall back to an empty `List<SharedSetChangeInformation>` when building `conflicts`. That way `AskForUsersConflictPreference` and the later checks see an empty set, not a null. For the `FirstOrDefault` lookup, null propagation is enough, because the existing `setChange != null` guard already skips it. I prefer this to an early return, because a sync with no sets should still pull changes and update state normally. I still need to check whether `setsToSync` is null by design or only in edge cases.

In the branch that creates a new shared job, the code returns early if `RemoteDirectory` is already a valid repository. Otherwise it makes directories, copies local into remote and base, and creates the repositories. I'll save `Job.JobSettings` right before `MakeManyDirectories`. The guid then reaches disk before anything is created under the repository name derived from it, and the copied settings match. Separately, the base and remote subdirectory constants are now built with `Path.Combine` instead of a hard-coded backslash. Tests should cover a sync with null `setsToSync` finishing without an exception, and creating a shared job whose settings were never saved ending with the settings persisted.